Three problems need fixing. Looking up the colour for a sector crashes when the sector number is 0 or negative; it should wrap around the colour table instead. Generals with the "Trait_GeneralJuan" trait get no revival share after battle, but they should bring back part of their losses like the other revival traits. The helper that builds every combination of several sequences fails when an input cannot be rewound, and also fails when every input is empty. It should work for any sequence.

The sector colour lookup computes `(sektori - 1) % taulukko.Length`. In C# the remainder takes the sign of the dividend, so for `sektori` of 0 or below the index is negative and indexing `taulukko` throws. The usual fix is to add the length and take the modulo again. This keeps sector 1 on the first colour and keeps the existing wrap for high sectors. The revival share is a chain of `OnTaito` checks that each add to `osuus`, so the new trait is one more check adding 0.2. Nothing else in that function has to change. The `osuus == 0` early return stays the same.

The combination generator works like an odometer. When one enumerator runs out it calls `Reset()` and moves on. Many enumerators, including those from iterator blocks and most LINQ operators, throw on `Reset`, so this only works for some collections. There is a second problem. If every inner list is empty, `iterators` is empty, the first `MoveNext` on the outer enumerator returns false, and `it.Current` is null, which then gets dereferenced. I will keep each source sequence next to its enumerator. Instead of resetting, I will dispose the spent enumerator, get a fresh one from the source, and store it back by index. I will walk the positions with an integer `k` instead of an enumerator over the list. I will break out straight away when there are no iterators. That case still yields the one empty combination first, because the check comes after the `yield return`. Re-enumerating assumes each source can be enumerated more than once, which is probably fine for the callers, but it needs a look.

Tests should check that sector 0 and negative sectors get valid colours. They should also check the product of sequences built with `yield`, and that an all-empty input yields one empty combination and then stops.